When a player clears every open level on a map other than the first, the wrong next vase gets unlocked. The vase picked for unlocking comes from the start of the whole levels list, not from the current map. Each map should open its own next vase in order, so players on later maps can move forward correctly.

In CheckNewLevel, for each map whose completed count differs from its total levelsID count, I check whether open equals completed. If so, the code reads levels[open.Count].name and hands that vase's level number to AddNewOpenLevel for map i+1. That index is built from the map's open count alone. It only lands on this map's vase when the map's vases come first in the levels list, which is true for map 1 only. For any later map it picks a vase from the start of the list.

I will offset the index by the position of the map's first vase in levels, found with FindIndex using GetMapNumber(l.name) == i + 1. I am not building a separate list per map. This assumes each map's vases sit together and in order in levels, which I probably should confirm. If no vase matches, FindIndex returns -1 and the index goes wrong, so the map data needs to be consistent. A test should check that clearing every open level on map 2 opens map 2's next vase, and that map 1 behaves as before.